The example scene has nothing in it where the game forbids terrain editing, so I cannot check how the terraform tools behave when they meet a neighbour's ward or a protected location. I want both kinds of area set up in the example scene so these refusal cases can be tried by hand.

At present BuildSceneSystems goes straight to creating the game camera and the scene systems that follow it. Nothing in the scene would make the game refuse a dig. To fix that I am adding two objects. One is a ward, a PrivateArea on a GameObject named "guard_stone" with m_ownerID set to 1, so it presumably counts as another player's, and an m_radius of 6. The other is a Location on a GameObject named "Runestone" with an m_exteriorRadius of 6. I place each one with GroundHeight, at (-20, 88) and (88, 88), so they sit on the terrain instead of floating above it or sinking below. The names are probably the ones the game's lookups match on, but I still need to check how those checks find them.

I am creating them inside BuildSceneSystems, before the camera, instead of in a separate setup step. That keeps all scene construction in one place. It also means the ward and location already exist before any system that might query them. I still need to confirm that owner ID 1 is not the local player's ID. Otherwise the ward would allow digging and the case would not test anything. A manual test should pin down that edits inside each radius are refused and that edits just outside it still work.